Two variable names in the add-in's application class don't match what they hold. The dispose guard flag is called `m_called`, which says nothing about the fact that it tracks whether the control bars were already disposed. The registry key opened under HKEY_LOCAL_MACHINE for the install path is named `hkcu`, which suggests the current-user hive. Rename both so the names reflect what they are. Behaviour must not change.

The dispose routine uses a private bool, `m_called`, to make sure the ActiveX objects of the "BusConfiguration" bar and its companion bar are disposed at most once. The field's summary comment already says exactly that, but the name only says "called". I'll rename it to `m_disposed`, the usual .NET name for this pattern, and update both the check and the assignment after disposal. The field is private, so the references are probably only in this class, but I'll still search the file to be sure.

The install-path lookup opens `SOFTWARE\Zaldato GmbH\SyCon_net` from `Registry.LocalMachine`, yet stores the result in `hkcu`. That reads as HKEY_CURRENT_USER and could lead someone to think the value is per-user. I'll call it `installKey` instead of `hklmKey`, because what matters is what the key holds, and the hive is already named by `hklm` on the line above. The null check, the string cast of "InstallPath" and the catch that returns null all stay as they are. I'm not fixing the unclosed registry key or anything else in this pass, so that the rename stays purely mechanical. No new tests are needed beyond a clean build and existing behaviour. If there is a test, it would check that disposing twice disposes the bars only once.